The advisor dialogue throws an index-out-of-range error in two cases: when a quest supplies more dialogue lines than the advisor has slots for, and when every slot is filled so the display loop finds no empty line to stop on. The advisor should show whatever fits and finish cleanly, without crashing.

Two loops in NGUIAdvisor walk the advisorDialogues array without checking its length. The first fills the slots from the incoming lines and durations and bounds itself only by lines.Length. If a quest passes more lines than advisorDialogues holds, it writes past the end. The second loop shows the lines one by one and keeps going until it finds a slot whose dialogueLine is string.Empty. When every slot holds text there is no such sentinel, so counter runs past the last element and the lookup throws.

I'll add a bound on advisorDialogues.Length to both conditions and leave the sentinel check as it is. Extra lines are then quietly dropped, which beats growing or resizing the array, since the slots are probably set up elsewhere. Durations are still indexed by i, so a durations array shorter than lines would still fail; that is outside this fix. Tests should cover more lines than slots, and a completely full array, and check that nothing throws and the loop stops after the last slot.